An offline or single-player ship has no networked path to start an impulse jump. It needs a direct way to trigger the jump right away, and to get back a clear reason when the jump cannot happen: no helm, engines not charged or only partly charging, or no void jump system. Without this, local play cannot fly.

At the moment this module can raise engine charge events and set the void jump system hook index. I don't see a local entry point that checks readiness and then calls voidJumpSystem.Local_StartVoidTravel. I'll add one that returns an ImpulseJumpOutcome instead of a bool, so callers can show why a jump failed. The checks run in order. A missing helm gives CantFlyNoHelm. If IsFullyCharged is false, the result is CantFlyImpulsePartiallyCharging when IsChargingAnyEngine is true, and CantFlyImpulseNotCharging otherwise. A null voidJumpSystem gives CantFlyNoImpulse. Only after all of these pass does travel start and the method return ImpulseJumpOutcome.ImpulseFlightStarted. The charge check comes before the system check, so a ship that is uncharged and also has no void system reports the charge state first.

I also want a helper for an engine's place in the bank. It returns 0 when engineCount is zero or less, and otherwise clamps engineIndex into the range 0 to engineCount minus one. Tests should pin down each outcome branch and the order of the checks, plus the clamp at negative indices, indices past the end, and a zero count. Helm is also made partial, with an Enabled wrapper over enabled, probably so callers can switch it off.